On Mono, the dark-mode combo box crashes while it paints: its custom handling of paint-related window messages depends on native Windows drawing calls, and Mono does not provide them. The control should instead fall back to plain native drawing, as it does in light mode, so the program keeps running on Linux.

DMComboBox's WndProc handles some messages itself in dark mode. One of them treats wParam as a device context, sets its background to BackColor and returns a brush of that colour. That drawing goes through user32 and gdi32, which Mono does not have, so the first such call throws. The exception reaches the UI thread's exception handler and the program shows its error dialog. The new scanner tests run the main form under Mono and now record what reaches that handler, so these failures would show up there.

I'll wrap the whole Select Case in a Try. On any exception, the Catch passes the message to MyBase.WndProc, so the native control handles it exactly as it does in light mode. An up-front platform check would be another route, but catching the failure covers any missing entry point with less code. One edge case: if a call throws after something has already been drawn, the base handler still processes the message. A test should show the main form running with no errors reaching the handler.